Required-field validation wrongly rejects small fractional values. A mandatory numeric field holding something like 0.4 gets the "不能为空" (cannot be empty) message as if it were blank. Only a true zero or empty value should count as missing, for both table rows and grid columns.

The must-input check treats a value as missing if its text is empty, or if the column type is int, decimal or double and Convert.ToInt32 of the value equals 0. Convert.ToInt32 rounds, so any fraction that rounds to zero, like 0.4 or -0.3, reads as zero. Then b goes false and ColumnDesc plus "不能为空" is added to ValidateMsg. The rounding is the whole bug, not the zero rule. Comparing Convert.ToDouble of the value to 0 keeps "zero means missing" for all three types and stops the rounding. I would not add a separate branch per type. Double covers int and decimal here without trouble for a plain zero test.

The grid column check, keyed by gc.FieldName and reporting gc.Caption, copies the same rule. It needs the same change, and both comments should say that a fraction is not zero. Tests should pin down that 0.4 passes, 0 and an empty string still fail, and an int 0 still fails.